Nothing yet checks that a sync carries edits in both directions: a row changed on the server and another changed locally should each end up on both sides, with neither overwritten. Cover this with a test, and keep spurious stderr noise when the program exits out of the output.

I want a test in RuleTests where each side holds its own newer edit. After h.Retrieve, I change [Year] row 1 on the server and Farm row 1 locally, each with a Modified stamp of 2026-12-15. That date is probably later than anything the retrieved data carries, so each edit should count as the newer one. Then I call h.NextJob, set h.Glob.Settings.LockDown to 1, and answer the "incomplete Synch" prompt with OK so the run does not block. I expect that prompt under these settings, but I still need to confirm it appears.

The test must pin down two things. First, the server returns "2025-revised" and "North Farm renamed", joined by NL, for a UNION ALL over both rows. Second, the local database returns exactly the same, so neither edit is lost or overwritten. Separately, in the program's Application.ThreadException handler I will skip ThreadAbortException. That exception comes from the progress window's thread, which is still closing when the program ends, and it is not a failure, so logging it to stderr is only noise.